Adding or removing a circuit or module repeats the same push-back-then-copy-nested-containers or free-then-erase steps inline, each time with its own element size. I want one shared way to add and remove database records so that nested container ownership is handled uniformly and cannot drift between record kinds.

Right now AddCircuit and AddModule each call VectorBody.PushBack on their own vector with a hard-coded ElementSize, then CopyNestedContainers with the matching database offset (356 for circuits, 64 for modules). RemoveCircuit and RemoveModule each free the nested containers and then erase the element. Two facts must agree every time: the offset passed to the nested-container routines and the element size passed to VectorBody. Nothing ties them together. Since DatabaseElementSize already maps an offset to its element size, I can write one AddRecord and one RemoveRecord that take only the offset. The vector is found as s_Database plus the offset, and size and nested handling come from that same key.

Order matters. On add, the copy has to happen on the pushed element, not on the caller's record. On remove, FreeNestedContainers has to run on VectorBody.At before Erase shifts the elements down. The callers shrink to one-liners, and the remove loops break after the first match, as they do now. While doing this I'm also sending other accessors through CircuitAt, ModuleAt and similar helpers. Tests should pin down two things. First, an added circuit's switch and output vectors must not alias the source's. Second, removing a middle element frees only that element's containers and leaves its neighbours intact.